When Rocky, the AI, takes its turn, its aim ignores whatever stands between it and the goal. A rock in the way gets aimed straight through, so the AI's shots look careless. The AI should pick an aim that clears obstacles. The gate hazard test should also cover a carried suitcase, so that luggage is exercised alongside gate travel and stays covered.

The turn-by-turn AI test currently builds a course with only a planet and Rocky. It waits for `ai.IsAiming` and checks that the eye follows `LookingAt`, but nothing ever puts an obstacle in Rocky's path, so it says nothing about whether the aim avoids anything. I want to place a rock with a circle collider of radius 2 at (5, 10.75), between Rocky and the goal, and keep its position so the test can reuse it. Once Rocky is aiming, I take the unit heading from Rocky to `LookingAt`. I then project the offset to the rock onto that heading and require the perpendicular leftover to be larger than 2. That pins down that the aim line passes outside the rock's radius. The check uses the infinite line rather than the forward ray, so it is slightly stricter than needed. That is acceptable here because the rock sits toward the goal. The aiming logic itself probably has to start taking colliders into account, and that still needs a look.

The gate test already wires entry and exit gates to each other. I want the scene to also hold a suitcase, made with the `Carried` helper, given a `Suitcase` component, and with its `Handle` set to its `Joint2D`. This probably assumes `Carried` adds that joint, which needs checking. The idea is that gate travel and camera behaviour keep working with luggage present.